When the ninja kills several enemies in quick succession, the level progress bar loses experience. Each kill starts a new fill animation based on where the bar currently is, so a kill that lands while an earlier fill (or a level-up fill) is still running is partly or wholly dropped, and several animations can fight over the bar. Gains that happen during a level-up should also carry into the next level. Every kill should count fully, and only one level-up should fire per crossing. Separately, the axe line-up lists should not keep growing each time they are rebuilt.

Today the kill handler's else branch looks at levelProgress plus enemyLevel. If that reaches targetLevelProgress it calls playerLevelUp with the sum; otherwise it starts playerLevelProgressTween with that sum as the target. The tween raises levelProgress a little each step until it reaches the target it was given, and the level-up variant fills to targetLevelProgress, resets levelProgress to 0, increments level, and then animates toward extraProgress.

The cause of the lost experience is that levelProgress is the animated value, not the real total. A second kill during a running tween adds enemyLevel to a half-filled number, so its computed target is below what the player has actually earned. The two coroutines then both push levelProgress up, and the bar stops at whichever target was larger, so the smaller gain vanishes. The same thing happens during a level-up: a kill then either starts a plain tween against stale numbers or, if it seems to cross the target, triggers a second level-up concurrently. Nothing remembers the amount the bar is supposed to end at.

I want a single field, levelProgressGoal, that holds that amount. On a kill, if a tween is already running (levelProgress below the goal) or a level-up is pending (the goal already at or past targetLevelProgress), I only add enemyLevel to the goal and start nothing. Otherwise I set the goal to levelProgress plus enemyLevel and start either the level-up or the plain tween as before. The tween loops compare against levelProgressGoal instead of their own argument, so a running tween picks up later gains by itself. When the plain tween ends, if the goal has crossed the target during it, it calls playerLevelUp with the goal. In the level-up path, after levelProgress is reset to 0, I subtract targetLevelProgress from the goal, so the post-reset loops animate to the leftover plus anything gained meanwhile. The extraProgress argument still decides which of the two animation speeds is used; I leave that comparison alone. The goal is also reset to 0 where levelProgress is first reset at level 1. I prefer this to stopping and restarting the coroutine on each kill, because restarting in the middle of a level-up would skip the reset and the level increment, and to a queue of gains, because the loops already read live fields every step and one number is enough.

Edge cases: levelProgress overshoots slightly since it steps by Time.deltaTime times a factor, so after a tween finishes it can sit just above the goal; the next kill then takes the else-if or else path and rebases the goal from levelProgress, which matches how things behave now. Whether the goal can still exceed the new targetLevelProgress after one level-up, for a very large burst, needs a look, as does whatever playerLevelUp passes in as extraProgress and the branch that runs at max level.

Unrelated to progress, the block that positions the first axe refills tempLineUpList and tempLineupRotationList from oneAxedLineUp and oneAxedLineUpRotations without clearing them first, so every rebuild appends duplicates. I clear both lists before the loop.

A test should check that two or three quick kills sum exactly into the bar, that a kill during a fill which crosses the target causes exactly one level-up, that a kill during a level-up carries into the next level's progress, and that rebuilding the axe line-up leaves each list with one entry per line-up position.